Converting drop-frame counts back to non-drop goes wrong from the second thousand on. For example, 1498 becomes 1499 instead of 1500, and the error grows with each later thousand. Converting back should exactly invert the drop mapping, so that round trips through Avid frame numbers stay consistent.

Right now convertDropFrameIntToNonDrop adds one frame for inputs from 499 up to 1499. At 1499 and above it adds 1 + (frameInt - 500) / 1000. That treats the drop-frame count as if it still had 1000 frames per thousand. It doesn't: each thousand loses one frame, so the drop side has only 999. So 1498 should map to 1500 but gets 1499. Further out, for example at 2497, the old formula adds one too few and the gap keeps growing.

I'm keeping the existing shape: a first band starting at 499, then a general formula. I'm moving the boundary to 1498 and making the formula 1 + (frameInt - 499) / 999, so each band starts exactly where the previous thousand's dropped frame falls. By hand, 1497 maps to 1498, 1498 to 1500 and 2497 to 2500.

Tests should pin 498, 499, 1497, 1498 and a third-thousand boundary. They should also check a round trip against the forward drop conversion, which probably needs a look to confirm it drops one frame per thousand in the matching way.